Editing the text of a custom text control's value raises no notification today, so anything showing or tracking that value cannot tell when the text changes. Text edits should announce themselves, with the old and new value, as image values now do.

Today CustomControlValueText exposes Text as a plain auto-property, so a change to it is invisible to anyone holding the value. The image value gets a backing field and a Data_Changed event carrying DataChangedEventArgs with the sender, property name, old and new value. The grid value now raises PropertyChanged when its rows change. I want the text value to follow the same pattern as the image value, not INotifyPropertyChanged, so that consumers can treat the two simple control values alike and receive the old value too.

I back Text with _text and raise Data_Changed only when the value actually differs, so assigning the same string raises nothing. The copy constructor should assign _text directly: a freshly built object has no subscribers anyway, and going through the field keeps construction from raising the event at all. I also need System for EventHandler. A test should show that setting a different text raises the event once with the right old and new values and the name Text. Setting an equal text should raise nothing. Copying should bring the text over without raising the event.